Card moves meant to travel without flipping should stay face as they are, but the check that decides whether to queue a flip does not test the direction value that means "no flip". Separately, clicking with a null card throws in the debug log before the card's null check is reached.

When a move task is queued, a CardTaskTurn sharing the move's WaitTime and TaskTime is added whenever the direction differs from CardTurnDirection.Unknown. The "no flip" value is probably CardTurnDirection.None, either because callers pass None for a plain move or because Unknown is not the member that means that. If so, a None-direction move still gets a turn queued, and the card flips when it should only move. I will compare against None instead. The nearby comment still talks about Unknown and needs a look so it matches. I also need to check that no caller still relies on Unknown to mean "no flip".

In Click, the log line calls card.ToString() before the `card != null` guard. A null card therefore throws, and the guard never helps. Plain string concatenation treats a null operand as empty, so it logs cleanly and the guard does its job. Tests should cover two cases. A move with None queues no CardTaskTurn, while one with a real direction queues exactly one. Click(null, data) must not throw.